In the call history CSV export, phone numbers that start with "+" (for example "+33…") reach Excel unescaped, so Excel reads them as formulas. Number cells should be protected the same way contact names and called labels already are, so a spreadsheet shows the exported number as plain text.

Today the export loop in HistoryView calls Csv with freeText true for ContactName and CalledLabel. It calls it with false for NumberText, TypeText and StatusText. Csv always quotes the field and turns line breaks into spaces. Only when freeText is true does it put an apostrophe before a leading '=', '+', '-' or '@'. Its comment says this was done on purpose so that "+33…" stays as written. But a number starting with '+' is exactly the sort of cell Excel treats as a formula, so that choice is the bug. The simplest fix is to pass true for NumberText. I don't need a new flag or a numbers-only branch, because the same rule covers it.

TypeText and StatusText are fixed texts and can stay false. The Csv summary and the inline comment need updating to say numbers are escaped now. The contacts import probably has to strip that apostrophe when the file is read back in, which is worth checking. A test should confirm that "+33612345678" is written as "'+33612345678" inside quotes, and that a number starting with a digit is left unchanged.